The event state values in the common library have been reorganised: AssaAbloyController and the other per-object groups, such as the reader, door and cardholder groups, are no longer namespaces under EventStateValue but nested types inside it. As a result, the AssaAbloy communicator no longer builds. The mag card field download must compile against the new layout. It must keep reporting exactly the same download statuses as before, per reader and for the whole pass, because operators read these events to see which readers received the fields.

The update routine works out which readers need the mag card fields. If there are none, it sends NoElementToDownload and stops. Otherwise it calls Modify for each reader. On success it sends DownloadElement with the reader name. On failure it logs and sends NoElement with the exception message and reader name, then goes on to the next reader. An outer failure sends NoDownloadedElement with the message. All of this relies on importing GalleLin.Common.EventStateValue.AssaAbloyController as a namespace. Now that it is a type, that import no longer works.

A plain namespace using cannot name a type, so the import becomes a using static. That lets any other nested members still resolve. For DownloadStatus itself I spell out EventStateValue.AssaAbloyController.DownloadStatus.ValueIDs rather than relying on the static import. Files like the event builder pull in several of these groups at once with using static (controller, reader, cardholder, door). A short DownloadStatus name could then be ambiguous, or could silently bind to the wrong group. The Send method in the event builder now takes the fully qualified type, so matching it here keeps the call sites consistent and leaves no doubt about which enum is meant. The other communicator files, the holiday download among them, need the same treatment. The rest of the project still needs a look for leftover namespace-style imports.

Behaviour must not move. The control flow, the per-reader try/catch that keeps one bad reader from stopping the rest, and the detail and name arguments all stay as they are. Only the way the enum is named changes. A test should check that an empty reader list yields exactly one NoElementToDownload, that a throwing reader yields NoElement with its name while the others still get DownloadElement, and that an outer exception yields NoDownloadedElement.